The first-generation guide's final step, the parent-dream guide, never goes away. It opens in round 7, but clicking the panel it points at leaves the guide on screen. Players should be able to dismiss that last step with a click, the same way the earlier steps advance, so the guide actually finishes.

Today the week test checks that each guide step opens in its round. After SetRound(7) and PlayWeek it checks that guide_parentdream(Clone) exists under Main. It stops there. The earlier steps advance on click, but nothing covers what happens at the last one. There is no next step to hand off to, so the click handler on the final step probably has nothing to advance into and never tears the guide down. That is what leaves the overlay stuck. The fix belongs in the guide logic, which still needs a look. On the final step a click should destroy the guide instead of trying to advance. I would not special-case panel_parentdream, because a general end-of-sequence check also covers any future last step.

The test should then reproduce a real interaction. It waits 0.6 for the guide to become clickable, clicks Main/panel_parentdream, waits 0.1, and asserts that guide_parentdream(Clone) is gone. I am renaming the test to say the guide ends. I also need to check that other screens, such as the settings panel, don't pick up stray guide or back objects from the same rework.